Listing bank-remitting orders by a remitting-date range is supposed to remove a later copy of an order that is still open, so a house's charges are not sent twice. No test covers this today. The existing orders test should also prove that a duplicate open order is dropped when listed this way, and that the original order is the one that remains.

OrdersAreMadeAndListed already covers a lot. BatchAdd makes one order of the house's open charges, a second run makes none, the paged list reports the order and its total, and the order list shows 130 outstanding for 2026-01-01至2026-02-28. The path that cleans up duplicates, through BindDataNew with RemittingBankBeginDate and RemittingBankEndDate, is never exercised. A second BatchAdd cannot create the duplicate, because it makes no new order. So I build the copy directly: an insert-select into Wygl_Charge_ChargeRemittingBank that copies HouseID, CustomerID, ChargeItemID, the calc dates, RemittingBankDate, ShouldPaidBalance and BankCardID from the row with the known id. ID is left out, so the copy probably gets a new, higher ID, which makes it the "later" one.

Next I call bank.BindDataNew with HouseID=79300 and 2026-03-05 as both the begin and end date. That should be the remitting date the order already has, but I need to confirm it matches. I assert that total is 1. A count alone could pass even if the wrong row were deleted, so I also read back the single remaining ID for house 79301 and assert it equals the original id. The list filter uses 79300 while the stored row is looked up by 79301, and I still need to check how those two map to each other. I also update the comment above the test to describe the new behaviour.